The forms pick the next screen with bare numbers: changeForm(this, 2), i_mode = 1, and so on. FormManager already has named form constants (WELCOME_FORM, CATEGORY_LIST_FORM, HELP_FORM and others) and uses them in its own switch, but the callers do not. The mode values 0, 1 and 2 have no names at all. This makes it easy to send a user to the wrong screen or set the wrong mode without noticing. Every form and FormManager should name screens and modes instead of using numbers, and every navigation should behave exactly as it does today.

In this form, home_Click goes to 0 and vocalizeText_Click to 4. help_Click goes to 5. vocalizePicture_Click and vocalizeSentence_Click only set i_mode to 0 or 1; they do not navigate. When a category is picked, the handler loads FormManager.currentCategory. Then it goes to form 2 if i_mode is 0, or to form 3 if i_mode is 1. Its comment says "0 for pictures and 1 for sentences". The form numbers already have names in FormManager's switch: WELCOME_FORM, CATEGORY_LIST_FORM, CATEGORY_SENTENCE_FORM, CATEGORY_TEMPLATE_FORM, TTS_FORM, HELP_FORM and ABOUT_FORM. The callers just never use them. The modes have no names anywhere.

I'll use the existing form constants and give the three modes named int constants on FormManager: vocalize picture, vocalize sentence and text to speech. I'm keeping i_mode an int rather than making it an enum. The switch already runs on const ints, and an enum would change the field's type and every comparison with it in every form. I also need to rewrite the comment in this handler, since it describes the numbers. I have to be careful that "picture" mode goes to CATEGORY_SENTENCE_FORM; the name is confusing, but that is what 2 maps to now. Other forms, the welcome form's open(...) calls and the Kapat menu item need the same replacement. Inside FormManager, start(), the per-form FormInfo entries and the empty-history fallback also pass raw numbers as the form id to FormInfo.

The main risk is a wrong value. The mode constants must equal 0, 1 and 2, and each form constant must equal the literal it replaces. If not, saved FormInfo history and back navigation change quietly. One edge case stays as it is: if i_mode is text to speech when a category is picked, neither branch runs. A test should go through each menu item and check that the form that opens and the value of i_mode match what happened before.